Pausing and then resuming always puts the game back into Playing, whatever it was in before. Declining the quit alert on the title screen, or answering an alert shown over the result screen, leaves the game wrongly "playing". Resuming should return to whatever state the game was in before the pause.

Right now Pause(true) calls Pauser.Pause() and sets state to GameState.Pause. Pause(false) calls Pauser.Resume() and hard-codes state to GameState.Playing. The old comment even notes that this lets the game leave Title. So any caller that pauses around a modal, such as the quit-confirmation alert on the title screen or an alert at time over, comes back in Playing rather than Title or Result. I'll keep a private pausedState field, defaulting to Playing. Pause(true) records the current state there before switching to Pause, and Pause(false) restores it. This keeps the forced, non-toggle behaviour of the method. A simpler fix would be for each caller to re-set the state after resuming, but that spreads the same knowledge across every alert site.

One edge case: Pause(true) called twice in a row would record Pause as the prior state. Resume would then stay in Pause. I probably need to check whether callers can nest like that. Tests should pin two things. After declining the quit alert, Sys.state is still Title. After answering the time-over alert, it is still Result.